Across the local save code in DataManager, every method that reads, writes or deletes a persisted file stores the full file path in a local variable named `saveDir`. The name says "directory", but the value is a complete file path ending in a file name such as RecentLogin.bbm, GuestSave.bbm or Config.bbm. `configCreate` already calls the same kind of value `savePath`. Readers can mistake these for folder paths. The local variable should be named consistently and accurately in all of these methods. Behaviour must stay exactly the same.

Today `recentLogin`, `setRecentLogin`, `LoadGuestData`, `SaveGuestData`, `GetGuestDataJSON`, `CheckGuestDataAvailable`, `DeleteGuestData`, `configLoad` and `configSave` all build a string from `Application.persistentDataPath` plus a slash and a file name. They store it in a local called `saveDir` and pass it to `File.Exists`, `StreamReader`, `StreamWriter`, `File.Delete`, `CreateGuestData` or `configCreate`. In every case the value points at a single file, not a folder.

The problem is only in naming. A variable called `saveDir` reads as a directory. Someone extending this code might try to combine it with a file name, or pass it to a directory API, and get a wrong path. The name also disagrees with `configCreate(string savePath)`, which receives exactly this value from `configLoad`. The same mismatch probably exists with `CreateGuestData`'s parameter, which I still need to check. Using one accurate name removes that confusion.

I'm choosing to rename the local to `savePath` in each method. That matches the parameter name `configCreate` already uses, so the value keeps the same name when it crosses into that method. I considered pulling the three paths out into shared constants or a small path-building helper. That would be a broader refactor, and it would change the structure of methods that other code may rely on. The task only asks for accurate naming, so I'll keep each method building its own path inline, as it does now.

Each rename has to cover every use inside its method. In `setRecentLogin` the variable appears in both branches: the read-then-rewrite path and the create-new path. Both `StreamWriter` constructions must switch to the new name, or the method won't compile. In `LoadGuestData` and `configLoad` the else branch passes the path on to `CreateGuestData` and `configCreate`, so those calls change as well. Because these are method-local variables, nothing outside the methods can reference them. No other file needs to change, and the public signatures stay identical.

The edge cases in this code are untouched. When RecentLogin.bbm is missing, `recentLogin` still defaults to 1. When GuestSave.bbm is missing, `LoadGuestData` still creates a new guest account at that path. Decryption is still skipped when `ClientManager.main` is null, and encryption is still gated on `localDataEncryption` everywhere it is today. The file names, the path concatenation and the UTF8 encoding stay exactly as they are. The existing comments describe behaviour rather than the variable, so they remain accurate.

Tests for this should pin down that behaviour is unchanged. Calling `setRecentLogin` with no existing file and then `recentLogin` should return the value that was set. `SaveGuestData` followed by `CheckGuestDataAvailable` should report true, and after `DeleteGuestData` it should report false. `configLoad` with no Config.bbm present should create the file at the same path. The files should land at the same names under `persistentDataPath` as before, so existing user saves keep loading.